The BubblePloc setup code has leftover noise. FRICTION is written as a double literal wrapped in a float cast, and the ball-radius calculation reads Screen.PrimaryScreen.Bounds a second time even though a local copy already holds it. Clean both up for readability, with no change in behaviour.

FRICTION is declared as (float)0.987. A float literal says the same thing without a cast. In the constructor, bounds is already taken from Screen.PrimaryScreen.Bounds, yet the INITIAL_BALL_RADIUS line multiplies bounds.Width by a fresh Screen.PrimaryScreen.Bounds.Height. It works, but it reads as if the two values could come from different places, so I'll use bounds.Height. It is the same screen and the same integer product divided by 4000, so the radius stays the same. The comment about 240x320 giving 19 still holds.

This belongs with a wider sweep of redundant casts and qualifications elsewhere, such as the Launcher's casts around TUBE_WIDTH, BASE_LENGTH and TUBE_LENGTH. I'm keeping the integer division and the ordering in which BASE_LENGTH and TUBE_LENGTH are derived after the radius. A check should confirm that INITIAL_BALL_RADIUS and the derived lengths come out the same for a given screen size, and that friction still slows the ball by the same factor.